Cell interactions in the hierarchical table view crash if the host application does not subscribe to every event. Clicking or double-clicking a cell's text or icon, or hovering until a tooltip is requested, throws a NullReferenceException when nobody is listening. Any subset of these events should be optional to subscribe to, and unhandled interactions should do nothing instead of bringing the app down.

Right now the cell code raises its events by calling the delegates directly: OnTextClicked, OnTextDoubleClicked, OnIconClicked, OnIconDoubleClicked and OnToolTipRequested are each invoked as if they were sure to have a handler. If a host never subscribes, the field is null and the first click throws. The fix is to use the null-conditional invoke at each raise site. I could make every event start with an empty no-op handler, but that hides the null case at the declaration and is easy to forget on new events, so I'd rather guard each raise site. The same pattern shows up in the node expand/collapse notifications and in the text-editing change and end requests, so those get the same treatment.

There is one edge case to keep. With no tooltip subscriber, args.ToolTipUpdated stays at its default, which is probably false, so e.Handled becomes true and the tooltip is suppressed. That seems the right default. The wasDoubleClick bookkeeping and the CancelEdit check are unchanged. Tests should build a cell with no subscribers, simulate single clicks, double clicks, tooltip opening and edits, and check that nothing throws and that the events still fire once a handler is attached.